The map view code converts placeable and character positions into scene space through a helper named FlipYZ57. The numeric suffix is confusing and hides what the call does. Callers should use a clearly named flip with identical behaviour, so readers can understand the code and reach for the right helper.

Right now VectorAxisFlipper carries a run of near-identical helpers: FlipYZ56, FlipYZ57, FlipYZ58 and so on. FlipYZ57 keeps x and negates y and z. This file uses it for text highlight placement and for correcting a preview transform after a Z translation. Other map canvas code uses it for spawned placeables, position-change updates, and sight blocker and sight handling. The suffix says nothing about the operation, so I am renaming FlipYZ57 to FlipYZ in place.

I am not redirecting callers to FlipYZ56. It has the same body, but it would keep a numbered name, and I would rather have one plainly named entry point. Because only the name changes, every call site has to move together: the two in this file, the placeable canvas, and the sight code. The remaining numbered variants probably need a separate cleanup. A test should pin down that FlipYZ returns (x, -y, -z), so that the highlight and preview positions do not change.